The band breakpoint dialog in the two-port calibration only works with a TRX sub-set, so it cannot be opened for an LRL band table, which holds an LRX sub-set. Users calibrating with LRL need the same breakpoint dialog for their bands.

Today BandBreakpointDlg takes an IRFCalibrator, a band number, an ITRXSubSet and the previous band's breakpoint. There is no way to hand it an ILRXSubSet, so an LRL band table has nothing to pass. Rather than duplicating the dialog or widening the existing parameter to some shared base, I'll add a second constructor that takes an ILRXSubSet and chains to the existing one with a null TRX sub-set cast to ITRXSubSet. The cast is needed so the call is not ambiguous between the two overloads. The LRX sub-set is then kept in a public LRXPort property.

The risk is that the existing constructor, or code run later, may dereference the TRX sub-set. That null path still needs a look, and any place that reads the TRX port probably has to fall back to LRXPort. A test should open the dialog with only an LRX sub-set, check that it builds without a null reference, and check that LRXPort returns the object passed in.